The corpse feedback code is hard to read and easy to break. Tuning numbers such as the burst delay bounds and default, the hold after the burst, and the ragdoll lookup attempt limit are bare literals, while related corpse code elsewhere uses shared policy values. Several local and field names also mislead: one holds the latest ladder rung, another is a yes/no flag, another picks the captured origin. Please give the tuning values one shared home and clearer names, with no change to timing, logs or behavior, so later tuning and review are safer.

Right now `CorpseFeedback` schedules a corpse by clamping `Plugin.CorpseExplosionDelay.Value` with `FeedbackPolicy.Clamp(..., 0.1f, 1.5f, 0.1f)`, sets `EndAt` to `burstAt + 0.75f`, and in the ragdoll lookup path logs a final-probe marker once `RagdollLookupAttempts > 16`. These numbers are the real tuning knobs for the effect, yet they sit inline, while the lease, sound throttle and burst history code now read things like drag, velocity cap, sound interval and burst window from `FeedbackPolicy`. If I leave the literals here, a later retune in the policy will quietly skip this file, and the comments ("0.1–1.5 s", "0.75 s later", "more than 16") become the only record of the values.

So I want `FeedbackPolicy.MinCorpseBurstDelay`, `MaxCorpseBurstDelay`, `CorpseBurstDelay`, `CorpsePostBurstHold` and `MaxRagdollLookupAttempts`, and I'll use them here. They still need checking, or adding, in the policy class with exactly 0.1, 1.5, 0.1, 0.75 and 16, so the behavior stays the same. The comparison stays strictly greater-than, so the final-probe log still starts on attempt 17. The comments that quote these numbers stay as written, so they must match the constants. I'm keeping the Clamp call shape rather than adding a new clamp helper, because the fourth argument is the fallback Clamp already takes, and changing the helper is outside this change.

The other half is naming. The `Corpse` field `Ladder` holds only the most recent rung written by `NoteRung`, while `LadderTried` holds the accumulated "|"-separated list and `LadderHit` copies the rung that produced a lease. Calling the single value `Ladder` suggests it is the whole ladder. I'll rename it `LastRung` and update every reader: `NoteRung`, the lease attach path that builds `RagdollSource` with the "at-death:" or "late-lookup:" prefix, `LadderTried(Corpse)`, and the doc comment on `NoteRung`. Since it's an internal field, other files in the assembly may touch it too, so I still need to search the project for `.Ladder` before I finish.

The local renames follow the same idea. `launchPitch` is the bool returned by `TryLaunchPitchDegrees`, so `hasLaunchPitch` fits its `PitchText` use. `useHiddenOrigin` chooses `item.BurstOrigin`, which the comment and the log both call "captured", so `useCapturedOrigin` matches the "anchor=captured" text. In the WAV loader, `source` is just a MemoryStream copy of the embedded resource, and `buffer` avoids confusion with the audio "source" idea. None of these renames touch log strings, so log output stays exactly the same.

Edge cases are mostly about keeping things equal. A config delay outside the range still clamps to 0.1–1.5. Whatever fallback `Clamp` uses for bad input must still be 0.1, so the constant for the default has to hold that value and not some other tuned number. `OffSceneCleanupApplied` still forces the captured origin. A zero or very short push vector still takes the same branch, because only the flag's name changes.

For tests, I'd pin the constant values directly: min 0.1, max 1.5, default 0.1, hold 0.75, attempt cap 16. Then a schedule with 0.4 s gives `EndAt` 1.15, and an out-of-range delay gives the matching bound. I'd also check that `NoteRung` still sets the latest rung and adds only new rung text to `LadderTried`, and that the source string after a successful lookup ends with that rung.